The RakNet packet handler in the relay connection code casts `eventId` back to `DefaultMessageIDTypes` in every branch of its if/else chain, but `eventId` is already declared with that type. The casts do nothing. They clutter the dispatch and make a reader wonder whether a conversion is happening. The lobby GUI has a similar case, where `lobbySeed` gets an `(int)` cast when it is passed to `UpdatePlayerInfos`. These redundant casts should go so the code reads plainly. Behaviour must stay exactly the same for every message ID handled.

In the packet handler, `eventId` is declared as `DefaultMessageIDTypes` and set from `(DefaultMessageIDTypes) aPacket.data[0]`. Each branch then compares `(DefaultMessageIDTypes) eventId` against a constant. This covers NAT punchthrough succeeded and failed, connection request accepted, new incoming connection, connection lost and disconnection notification. Casting an enum value to its own type is an identity operation, so the extra cast changes nothing the compiler produces. It is noise, and it suggests `eventId` might be a raw byte. That impression could lead someone to "fix" the declaration wrongly later.

The cleanup is to compare `eventId` directly in every branch. I considered turning the chain into a `switch` on `eventId`. That would read well, but it is a larger restructuring. The empty NAT branches and the long connection-accepted and incoming-connection bodies would all move. Some branch bodies also have early-exit or state logic that I would rather not disturb in a purely cosmetic pass. Keeping the if/else shape keeps this edit trivially reviewable. Only the one cast conversion, from the raw byte in `aPacket.data[0]` to the enum, needs to stay, because that one actually does something.

In the GUI file, `localPlayer.UpdatePlayerInfos` receives `(int)(lobbySeed)`. I am dropping that cast to pass `lobbySeed` as is. That only matches the old behaviour if `lobbySeed` is already an `int`, or converts implicitly to whatever the parameter expects without losing anything. I still need to confirm the declared type of `lobbySeed` and the parameter type of `UpdatePlayerInfos`. If `lobbySeed` were a wider type, the cast was truncating, and removing it would either fail to compile or change overload resolution. The comment there says this sends the shared lobby seed rather than a clock value, so the value itself must reach the method unchanged.

No behaviour should change, so the main check is that both files compile and that the generated comparisons are identical. A useful test feeds the handler a packet for each of the six handled message IDs and asserts the same branch runs as before. For example, `ID_CONNECTION_LOST` should still log its error and route to `OnClientDisconnect`. For the lobby path, a test should assert that the seed arriving in `UpdatePlayerInfos` equals `lobbySeed` exactly.